TIFF recordings from 16-bit monochrome frames come out scrambled whenever the buffer holds more than one row. The row stride is worked out in pixels, but it seems to be applied to a pointer that steps in bytes. As a result each row after the first is read from partway into an earlier row instead of from its own start. This affects both the 16-bit output path and the 8-bit intensity-lookup path, at 10 relevant bits and at other bit depths. Each saved row should match its source row exactly, including when the pitch is wider than the image.

Right now each output row is located by computing resultantRow as h times pitchInPixels, where pitchInPixels is pitch / 2. That offset is added to pSrc, and only then is the sum cast to UInt16* and indexed by w. Because of the cast, pSrc is probably not a UInt16* today, most likely a byte pointer. If so, adding a count of pixels moves the pointer by that many bytes, which is half of one row's true stride. Row 1 would then begin in the middle of row 0, row 2 at the start of row 1, and so on. The pixels within a row are still read correctly, since the cast happens before indexing by w. The damage is only to where each row starts, and it appears in all four loops: the 10-bit and other-bit cases of both the UInt16 path and the LUT path.

I have two ways to fix this. I could keep the current pointer type and add pitch in bytes instead of pitchInPixels. Or I could make pSrc a UInt16* so that adding pixels is the correct arithmetic. I prefer the second. The comment above the loop already talks about stride in 16-bit pixels. Changing the type also removes the need for the cast in every loop, so the expression becomes simply (pSrc + resultantRow)[w]. That leaves no place where a byte offset and a pixel offset can get mixed up. The declaration that produces pSrc has to change to match, probably where the source buffer is pinned. I also need to check any other code in this method that uses pSrc and assumes byte steps, so that it does not silently change meaning.

The loop counter byteIndex is badly named. It indexes RawSingleChannelData1D one element per pixel, not per byte, in both the UInt16 and the LUT-to-byte paths. I am renaming it to pixelIndex so that the same confusion does not come back through the name.

A few edge cases need care. When pitch is exactly Width times 2, the stride equals the width, and the half-stride bug still shifts every row after the first. When pitch is larger than that, the padding at the end of each row must be skipped, and it will be, because each row starts at h times pitchInPixels while only Width pixels are read from it. Dividing pitch by 2 assumes pitch is even, which holds for 16-bit rows. In the 10-bit case the value is shifted right by 2 before it is stored or used as a LUT index. The LUT is built for values from 0 to 2 to the power of m_tiffRecordingRelevantBits, minus one, so the other-bit case indexes it with unshifted values.

A test should feed in a buffer with pitch greater than Width times 2, fill each row with a distinct value, and put a sentinel in the padding. It should then check that output row h contains exactly source row h and that no sentinel values appear. It should cover the raw 16-bit path and the LUT path, each at 10 bits with the shift by 2 and at another bit depth. At least three rows are needed, so that the shift from a wrong stride cannot hide.